AppBroadcastTrigger cannot be created from C# today. There is no public constructor that takes a provider key, and the class's activation callback never actually calls the runtime factory. The class also refers to a helper for lazily getting its IBackgroundTrigger interface that does not exist yet. Callers need to write `new AppBroadcastTrigger(providerKey)` and get a working trigger that can be passed wherever an IBackgroundTrigger is expected, just as with other parameterized WinRT triggers. Construction should go through the runtime's AppBroadcastTrigger factory, and failures should surface as exceptions.

Right now AppBroadcastTrigger only has the internal constructor that wraps an existing native object reference. The nested CreateAppBroadcastTrigger_1 callback, which derives from WindowsRuntimeActivationFactoryCallback.DerivedSealed, only exposes a static Instance and does nothing when invoked. So the parameterized activation path exists in name but has no behavior. The `_objRef_Windows_ApplicationModel_Background_IBackgroundTrigger` property also falls back to MakeBackgroundTriggerObjectReference, which is not defined, so the class is incomplete as it stands.

The need is a public constructor taking `string providerKey`. It should hand a callback, the IAppBroadcastTrigger GUID, agile marshaling and the arguments to the base WindowsRuntimeObject constructor, and let the base produce the native reference. I plan to follow the pattern the sibling classes are getting. The public constructor packs the key into a CreateAppBroadcastTrigger_1Args value, which is probably already declared in this class, and chains to a private constructor. That private constructor passes the args by reference through WindowsRuntimeActivationArgsReference.CreateUnsafe. This avoids a closure or boxing allocation per construction, which a lambda-based callback would bring. Reusing the single static Instance of the sealed callback keeps activation allocation-free apart from the native object.

In Invoke, I recover the args with GetValueRefUnsafe and borrow the factory pointer through a using-scoped AsValue. I convert providerKey to an HSTRING with HStringMarshaller and call vtable slot 6 with the signature (this, HSTRING, out void*). Slot 6 is the first method after the IUnknown and IInspectable slots, so it is the factory's create method. A failing HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and retval is only assigned the created pointer after success. The HSTRING is freed in a finally block, so it is released on the throwing path too. Null keys rely on HStringMarshaller's handling of null, which probably maps to an empty HSTRING. I should confirm that rather than assume it.

The factory reference is a static lazily-filled property using `??=` on `_activationFactoryObjectReference`, probably an existing static field. It calls GetActivationFactory with the runtime class name and the IID for IAppBroadcastTriggerFactory. Under a race two callers might each fetch the factory, but both get an equivalent reference and one wins, so that is acceptable.

I also add MakeBackgroundTriggerObjectReference. It QIs the native reference for IBackgroundTrigger and publishes the result with Interlocked.CompareExchange against null, so concurrent first callers converge on one stored reference. I mark it NoInlining to keep the fast-path property getter small. The same work is needed in CustomSystemEventTrigger (string plus an enum marshaled as int), DeviceManufacturerNotificationTrigger (string plus a bool marshaled as a byte) and BackgroundTaskRegistrationGroup. In those classes the factory field is `_activationFactory`, so I must use each class's own field name. I should also check that the IID entries referenced in ABI.InterfaceIIDs exist for each factory interface.

Tests should construct an AppBroadcastTrigger with a key and confirm a non-null native object. They should cast or pass it as IBackgroundTrigger, which exercises the lazy QI path, and repeat that access to see the same reference is reused. A factory failure should become a managed exception without leaking the HSTRING. An empty or null key should behave however the runtime defines it rather than crashing in marshaling.